Local variable names in the list managers and nearby UI scripts are generic or say nothing, for example `componentInChildren`, `component`, `mainInfo`, `tmp`, `obj`, `riwc` and `isDel2`. This makes the scroll and refill logic harder to follow and review. Each local should get a name that says what it holds, such as the row item, the spring panel, the mail info or a reward. The work is a readability cleanup only. Nothing players see may change.

In `MailItemManager`, `InitItem` takes the `UIMailItem` from the row and stores it in `componentInChildren`. It picks the mail as `this.mainInfos[Mathf.Abs(realIndex)]`, stores it in `mainInfo`, and passes it on with `selectIndex`. `RefreshAllChildren` returns early unless `delInEnd` is set. When it runs, it gets a `SpringPanel` into a variable named plain `component`, adding one to `mScroll` if none exists. It then sets the target to 48 when `minIndex == -4`, and otherwise to 160 plus `(|minIndex| - 4) * itemSize`. The names carry no meaning. `mainInfo` also reads like "main" and not "mail", and the field `mainInfos` has the same problem.

I'll rename the locals to `item`, `info` and `spring`. I'll leave the field `mainInfos` and the odd `num` copy of `selectIndex` as they are, because renaming fields could touch serialized data or other callers. That would need its own look.

The other item managers (`AnnexItemManager`, `FriendItemManager`, `PVPRankItemManager`) get the same `item` naming so that they match. In `WindowFriend`, `isDel2` becomes `rowPastEnd`, `tmp` becomes `item`, and `tmpInfo` becomes `handledIwc`. The `obj`/`riwc` locals in `AsyncImageDownload`, `WorldMessage` and `WindowTurntable` also get descriptive names. Every rename is local to its method, so there is no risk of shadowing or breaking external references. No new test logic is needed. A build plus a quick check that the mail list and its delete-at-end spring target still behave as before is enough.